Once a run recording has ended, unloading a scene still acts as if a recording were in progress. The saved run file can be written again, and a playback started afterwards can be disturbed. Starting more recordings makes it worse. A scene unload should end a recording only while that recording is active. After the recording stops, later unloads should leave the saved run and any playback alone.

Both places that begin a recording attach a fresh lambda, `_ => StopRecord()`, to SceneManager.sceneUnloaded. Each time, they first try to detach one with `-=`. Every lambda expression is a new delegate instance that does not match any delegate already in the invocation list, so the `-=` removes nothing. Handlers pile up with each recording, and nothing ever takes them off. StopRecord itself does not touch the event. When a scene is later unloaded, it still runs StopRecord. That logs again and serialises m_currentRecordedRun under m_recordedRunName, and it probably also changes the window state a playback relies on.

The fix is a private instance method, OnSceneUnloaded, that takes a Scene and calls StopRecord. Both start paths use it with `-=` then `+=`. A delegate built from the same method on the same target compares equal, so removal now works and only one handler stays per component. StopRecord unsubscribes as its first step, so the handler goes away however the recording ends, whether by cancel or by the unload itself. Unsubscribing a handler that is not attached does nothing, so a repeated StopRecord is harmless. The test should record a short run, end it with cancel, and start playback of the saved file. It should then raise sceneUnloaded and assert that the file content is unchanged and the progress message still ends with "Playing Recorded Run".